The QC legacy compliance tests hand enum values to the stream service and into result text through the default enum-to-string conversion. Examples are the test name given to Start_Service, the connector type in "Test case is not applicable for …", the "[Fail]" prefix and the tester mode in status messages. That text must be exactly the identifier declared in source, because the service session, reports and logs are keyed and read by it. Every place that turns one of these enums into text should use a single explicit way of getting the declared member name, so the names stay stable and the same across the module.

In the TC_33 to TC_36 methods, each test starts by calling objtesterComm.Start_Service with the ComplianceTestEnum member's ToString() and the active LSADC channel list. In the Type-A branch of TC_33, the test description interpolates ModuleHelper.QCconnector straight into the string, which again calls ToString() implicitly. Related code does the same thing in other ways. TC_LG_31 and TC_LG_32 use Enum.GetName with a cast through object. The TC_39 checks concatenate TestResult.Fail into "[...]" text. PD_TesterCommCfg appends tstrMode.ToString() to its PD-Contract status messages. So one kind of conversion is written at least three ways, some of them implicit.

These strings are identifiers that other code depends on: the session name the stream service works under, and text that reports and logs show. I want one named call that means "the declared member name", so that each such conversion is explicit and easy to search for. I will call it DeclaredName(). I prefer this over standardising on Enum.GetName, because GetName needs the typeof/object boilerplate that TC_LG_31 and TC_LG_32 carry, and it gets lost easily inside interpolation. I also prefer it over leaving the implicit conversions alone, because implicit calls inside $"" strings and + concatenation are exactly the ones that slip past a review.

The implicit sites need the most care. In an interpolated string or a string concatenation there is no ToString() to search for, so I have to look for enum-typed expressions inside $"" and + chains, such as QCconnector and TestResult.Fail, as well as the explicit calls. The TC_LG_31/TC_LG_32 file keeps its odd ((ComplianceTestEnum)(object) …) shape. That cast is harmless, but it is unclear why it is there, and I am not going to reshape it. I still need to check how DeclaredName behaves for a value that matches no declared member, or for a combination of flags. The old conversions would have produced a number or a comma-joined list in those cases, and callers should not suddenly throw. Changes of the same kind are needed in the other test files and in PD_TesterCommCfg, and the rest of the module probably needs a search too.

A test should check that DeclaredName returns the exact source identifier for the ComplianceTestEnum members these tests use, for example QC_LG_TC_33_Verify_CC1_and_CC2_During_Dec_Requests. It should also check the QCconnectorType and TestResult members that end up in descriptions, for instance that the not-applicable message reads "Test case is not applicable for TypeA". It should also fix the agreed behaviour for an undefined enum value.